The employee form's partial files each name the kind of message box in a different way. Some write `NeoMessage.MessageType.INFORMATION` or `ASK_YES_NO`, others `MessageType.Message`, `MessageType.Question` or `NeoUtils.MessageType.Error`. Several files also import namespaces they no longer use. This makes the form hard to read, and it ties each file to whichever message-type spelling it happened to pick. I want every informational, question, error and warning dialog in the employee screens to specify its kind in one consistent way, with unused imports dropped. Users should see exactly the same dialogs and get the same Yes/No behaviour.

In this file the salary and cost validation shows its dialogs through `NeoMessage.Show(NeoMessage.MessageType.INFORMATION, ...)` and then returns false. That covers two cases: a historic employee who still has an open or future end date, and overlapping date ranges found by `SalaryDatesOverride` or `CostsDatesOverride`. The duplicate employee code confirmation uses `NeoMessage.MessageType.ASK_YES_NO` with `MessageBoxButtons.YesNo` and returns false when the user answers No. The CALNEREN-only "changes saved" notice also uses `INFORMATION`. The file also imports `HBK.IntegraDBAccess.ClassManagement`, `IntegraDBAccess.Extensions` and `Neo.libraries.application.messages`. I expect none of them are needed once the message kinds no longer go through a nested enum, but I still need to confirm the file uses nothing else from those namespaces.

The underlying problem is inconsistency across the partial `EmployeeForm` files and the employee struct form. One sibling uses `NeoMessage.MessageType.ERROR` and `WARNING`. Another uses `NeoUtils.MessageType.Error`. The struct explorer uses the bare `MessageType.Message` and `MessageType.Question`. At least three spellings point at what is probably the same set of box kinds, so anyone editing the form has to guess which one applies.

I am standardising on constants exposed directly on `NeoMessage`: `INFO_BOX`, `QUESTION_BOX` and `ERROR_BOX`, plus whatever warning counterpart the library defines. I could have kept the nested `NeoMessage.MessageType` enum, since this file already uses it. That would still leave the bare `MessageType` and `NeoUtils.MessageType` callers needing imports or qualifiers to resolve. Hanging the kinds off `NeoMessage` means every call site reads the same regardless of which `using` directives a file has. That is also what lets me drop the extra imports. The mapping is direct: `INFORMATION` and `Message` become `INFO_BOX`, `ASK_YES_NO` and `Question` become `QUESTION_BOX`, and `Error`/`ERROR` become `ERROR_BOX`. Before relying on this, I need to check the constants' declarations in `NeoUtils` to confirm they render the same icon and title style as the old values.

The behaviour around each call stays as it is. The validation branches still return false right after the dialog. The duplicate-code prompt still passes `MessageBoxButtons.YesNo` and `MessageBoxDefaultButton.Button1`, and still compares the result against `DialogResult.No`. The struct explorer calls still compare against `DialogResult.Yes`. The part that needs care is that the new question kind must not impose its own button set over the one passed in. The YesNoCancel save prompt in the main form file depends on the Cancel result coming back.

Beyond this file, the same replacement goes into the other `EmployeeForm` partials and the employee struct form, along with their stale imports (`ILOG.Gantt`, `integradbaccess.tools`, the reports namespaces and others). Other screens in the project may still use the older spellings. I should search for `MessageType.` across the solution, decide whether to convert those screens now, and keep the old type compiling until nothing references it.

For verification, the build itself checks that no removed `using` was still needed. Behaviourally, a test or manual pass should pin four things. Saving a historic employee with an open salary or cost row shows an information box and blocks the save. Overlapping date ranges show an information box and block the save. Answering No to the duplicate-code question returns false, and Yes continues. The save-changes prompt still offers Yes, No and Cancel and honours each answer.